When stored credentials are loaded with the flag that accepts credentials from other applications, the lookup never searches other applications' entries. It just re-checks the default entry, so that option has no effect. Credentials saved by another application should be found and returned.

In the nested fallback, the code first tries the default credentials key if that flag is accepted. If that fails and LoadFlags.OtherApplications is accepted, it calls _CredentialsDictionary.TryGetValue(_DefaultCredentialsKey, ...) a second time. That call can only give the same result as the first, so the OtherApplications branch looks like a copy-paste slip. The fix needs a lookup that scans _CredentialsDictionary for any entry whose key differs from applicationName and returns that entry's StoredCredentials.

I'll put this in a small static helper shaped like TryGetValue, so the surrounding condition keeps its form and still nulls storedCredentials on failure. The scan returns the first non-matching key. Dictionary order isn't guaranteed, so with several other applications the choice is arbitrary. That is acceptable for a "take whatever is available" fallback, but worth noting. The scan can also return the default-key entry, which can happen only when the default flag is not accepted, because a failed default lookup means that key is absent. A test should store credentials only under another application's name, load with OtherApplications set, and expect them back. With the flag cleared, it should expect null.